When a game saved while docked at Free Harbour in Eleutheria is continued, the ship appears briefly at the configured player start location before the port scene places it. On the way it crosses into segments, so "You enter" notices appear and segments in the saved region get marked discovered even though the player never went there. Continuing a docked save should put the player straight into port, with no stray segment entries or discoveries.

When the generated world has a saved CurrentPortId, the setup sets IsDocked, marks PlayerAwaitingPlacement, and creates the locomotive at _config.PlayerStartLocation. The camera needs that locomotive from the first frame, and SceneBehaviour moves it to the port later. But the start location sits in the home region. For a save in Eleutheria, that spot is probably far from the port, and while the locomotive sits there or is being moved it can trigger segment entry. That gives the "You enter" notice and an extra discovered segment. I can't just skip creating the locomotive, because the camera follows it. Instead I'll create it at the position of the saved region, taken from _worldDataRepository.GetRegion on the current region. That is where the ports lie, so it enters no segment before placement. The non-docked branch stays as it is.

The existing test goes back to the title through the pause menu, which probably reuses in-memory state and hides the bug. I'll change it to quit and restart the host before pressing 继续. Then it should assert three things: the ship is in Free Harbour, the screen has no "You enter", and exactly one segment in the current region is discovered.